The hand-written JSON helper in the Addins code fails on some valid input. Splitting an empty array or object gives one empty element instead of none. A string value ending in an escaped backslash confuses the split. Looking up a key in an empty object does not cleanly give back the caller's default. These cases should behave as ordinary JSON expects.

The splitter strips the outer bracket or brace and then walks the characters, counting braces, brackets and quote state. It splits on a comma only when all three counts are zero. When the container is empty, the stripped string has zero length, and the code after that probably still emits one empty item. Returning an empty array right after stripping fixes this at the source. Inside the backslash handling, only a following quote is treated as escaped. For a value like "a\\", the second backslash is then read as escaping the closing quote, so the quote state flips and never returns. Skipping the escaped backslash by advancing i past it keeps pairs of backslashes together and leaves the quote check correct.

The lookup function strips the braces of the current object level before scanning keys. After stripping an empty object, it should return defaultValue at once rather than fall into the key loop. Tests should cover splitting "[]" and "{}" to zero items, a string ending in an escaped backslash followed by more elements, and a lookup on "{}" that returns the default.